The manage-payments container service has no test that covers how it works with the new stack. Nothing checks that a freshly created container lists the batch payments the new stack returns, or that asking for batch payment status hands the container to the new stack and passes back the statuses it gives. Without such a test, a change that breaks either path could go unnoticed. A test should guard both behaviours.

This test class already uses the TestCompanyFile fixture, with `RunNewStack.Holds` to set up what the new stack returns for a named call and `RunNewStack.CallsFor` to read back the arguments. I want the same pattern for `IManagePaymentsContainerService`. The service probably calls "InvokeLoadManagePayments" in `GetNewContainer` and "InvokeGetBatchPaymentStatus" in `GetBatchPaymentStatus`. That needs checking against the service code before I fix those names in the test. I set up a `ManagePaymentsContainerResult` holding two generic `IBatchPaymentProjection` items and a status list holding one `IBatchPaymentStatusProjection` with a new Guid and "Paid". The types come from the ARLiveBridge and API.Projections namespaces, so both usings go in.

The assertions should check identity, not just equality. Using `Assert.Same` on `container.BatchPayments` shows the service passes the new stack's list through unchanged rather than copying or filtering it. `Assert.Single` followed by `Assert.Same` on the status pins the status pass-through. The last recorded call's second argument, `Value[1]`, must be the same container object, so the service sends the container it was given. That index assumes the first argument is something else, probably the file or context. I should confirm it against how the other new-stack tests in this class read call arguments. No production code changes here; this is only coverage.